The stage loop and the other gameplay scripts are full of noisy constructs: redundant casts, `(0f - x)` in place of a plain negation, and `base.` or `(bool)` prefixes that add nothing. These make the code harder to read and review. They should read like ordinary idiomatic C#, with no change in behaviour.

In StageLoop, the recycling coroutine waits until `sideTreeList[0]` drops below `loopLimitPosY`. It then lifts that tree by `loopHeight * (float)sideTreeList.Count`. The cast is redundant, because multiplying a float by an int already promotes the int, so the result is identical. The movement loop translates each tree by `(0f - movePerSec) * Time.deltaTime`, which is just `-movePerSec * Time.deltaTime`. Both can be written plainly with no effect on the values.

The same cleanup runs through the other scripts. It drops `base.transform` and `base.gameObject` in favour of the inherited members, and replaces `(bool)obj` with the implicit Unity object check. The code itself suggests stopping at these syntactic rewrites rather than restructuring anything. The sort with `ListCompare` and the loop shape stay as they are. No test is strictly needed. A quick play check should confirm the trees still scroll down and wrap upward exactly as before.